The builder tests read sample images through their own private helper, and that helper silently ignores the case where modFile.ReadResource fails. Meanwhile the Images module reads the same resource separately and does assert that the read succeeds. The tests should get their lines from one shared source that fails loudly when a resource can't be read.

Right now Images.Records calls modFile.ReadResource itself, asserts that it returned true, and then walks the S3 and hex lines into an address-to-byte map. ImageBuilderTests has a private Shared Sample that makes the same call but drops the return value. If a resource is missing, the tests would hand Nothing or stale lines to the builders and fail somewhere confusing, not at the read. The tests also compare builder output against Records, so the expected data and the input data come from two different reads.

I'll move the read into a public Sample on the Images module, with the assertion kept, and have Records iterate Sample(type). Then I'll delete the private copy in ImageBuilderTests and point its calls at Images.Sample. This is better than just adding an Assert to the test's copy because it leaves exactly one loading path. Sample returns the array it gets from ReadResource. FpgaPagesTakeTheLinearBase… changes lines(0), so whether ReadResource returns a fresh array on each call still needs a check. If it doesn't, that change could leak into the later Records call. I'll confirm the existing tests still pass unchanged.